The workspace model no longer builds against the shared JetView data types. The workspace item base class still uses enum member names that those types no longer define: the item-type names for "none", the visualization folder and the comm service file; the platform "none" value; and a mask-type constant from a separate enum. Property filtering, the platform fallback, comm-service lookup and the saved CommServicesPath attribute all depend on those names. The model should compile again and behave as before, with each check still meaning what it meant for the same kind of item.

The workspace item base class branches on WorkspaceItemType in several places. The property filter has a None case that checks whether the concrete type is JVControllerListItem or JVDisplayListItem. The item type is inferred from the runtime class, so JVVisuFolderItem maps to VisualizationFolder. The parent's items are scanned for the active CommService file. Icons are recalculated for CommService children. The CommServicesPath attribute is written for Project, VisualizationFolder, Folder and Configuration items, and read back only when the referenced file is a CommService. The Platform getter returns PlatformType.NONE when there is no project. The visibility check hides comm service entries by comparing fi.MaskType against ItemMaskType.kAll.

Those names do not match the current shared enums. WorkspaceItemType now has Unknown, VisuFolder and CommServices. PlatformType's empty value is pfNone. The mask type of a file item is a MaskType, and JVFileItem now initialises it to MaskType.Unknown. So the fix is a rename pass that maps each old name onto the member with the same meaning. I would rather do that than add aliases to the shared enums, because an alias would leave two names for one value and keep the drift going.

The mask comparison needs the most care. The old test compared against a constant from a different enum, ItemMaskType. The property it reads is a MaskType, and a file with no mask type probably reports MaskType.Unknown, since that is the field's default. That makes "!= MaskType.Unknown" the sensible reading: only files with a real mask type count as visible here, and comm service entries stay hidden. I still need to confirm how JetFileUtils.GetMaskTypeFromJVIDoc reports a file it cannot classify, because this test depends on that value being Unknown.

Some edge cases. The Unknown case in the filter switch must still be the branch reached by items whose type is worked out lazily. I should check that the constructors default to Unknown, as JVFileItem's does. The Platform getter with no project must return pfNone, and that must agree with the default platform on project items. Otherwise a project that has not been loaded yet and an item with no project would report different values. The Solnolia.Common.JetViewSystem.Framework using looks unused once these references change, so it can go, but I will let the compiler confirm that.

The same renames are needed elsewhere. JVFileItem's old mask-folder and mask checks move to Folder and Page, and its Undefined default becomes Unknown. The project item's GetCSFiles currently searches for WorkspaceItemType.ctl and should search for CommServices; its default platform becomes pfNone. The rest of the model, and any code that saves these enums by name, still needs a search so that nothing reads or writes an old member name.

Tests should pin down five things. A folder with an active comm service saves a CommServicesPath attribute, and reloading it resolves the path back to the same CommServices file. A path that points at a non-comm-service file is not accepted. JVVisuFolderItem reports VisuFolder. An item without a project reports pfNone. A file whose mask type is Unknown fails the visibility check, and a page with a real mask type passes it.